XML log files for some users end up in the wrong place. When the Base64 form of the user name contains a slash, the log file name is split at that slash. The file then lands in an unintended subfolder, or may not be written at all. Each message's XML log should be one file directly inside its date and hour folders, whatever the user name is.

Also, logger thread names should carry the intended yyyy-MM-dd_HH-mm-ss-fff timestamp, not the culture's default date text. This makes threads easier to identify while debugging.

XMLLog builds the log path by combining LOG_XML_PATH with a relative name formatted as date folder, hour folder, then a timestamp plus `_message.Base64User` ending in ".xml". Base64 output can contain "/". Path.Combine treats that as a separator, so part of the user token becomes an extra directory level. The file then lands somewhere other than the hour folder, and probably fails if that directory is never created. My fix is to replace "/" with "_" in the formatted relative name before combining. The format uses backslashes for its own folder levels, so only the slashes from the user token are affected. "+" and "=" can also appear in Base64, but they are valid in file names, so I leave them. The IsInsideLogFolder check still runs on the result, unchanged.

The thread naming in the constructor passes `DateTime.Now.ToString()` to a `{1:yyyy-MM-dd_HH-mm-ss-fff}` placeholder. A string ignores that format specifier, so the name gets the culture-dependent default text. That text can include "/" and ":" characters. Passing the DateTime itself lets the specifier apply. The SQL and XML branches both have this bug, and I'm fixing the same pattern in the client handler's thread name in the socket code.

A test should use a user whose Base64 form contains "/". It should assert that exactly one XML file appears directly in the hour folder, with "_" where the slash was. It should also assert that no extra subfolder is created.